When coordinates are south of the equator or west of Greenwich, the formatted degrees/minutes/seconds text is wrong. For example, a latitude of -48.1173 should read 48° 7' 2.28" S, but today the degrees and minutes come out off. Formatted output for negative latitudes and longitudes should give positive magnitudes, with the hemisphere letter (S or W) carrying the sign, just as it already does for positive values.

In the formatted branch of the coordinate-to-string code, the degrees come from Int(m_Latitude) or Int(m_Longitude), and the minutes from the value minus that Int result, times 60. VB's Int rounds toward negative infinity, so for -48.1173 it returns -49. The output then shows a negative degree one too large and minutes taken from the complement of the fraction (0.8827 × 60 instead of 0.1173 × 60), followed by "S". On top of that, the minus sign is redundant, because GradeStr already picks S or W when the value is below zero. Swapping Int for Fix would fix the off-by-one but would still print a negative number next to the hemisphere letter.

So I take Math.Abs of the coordinate first, compute GratesPos as Int of that, and derive MiniutsPos from the absolute value minus GratesPos. Positive inputs behave exactly as before. The hemisphere choice stays as it is, with >= 0 giving N or E. Latitude and longitude need the same fix. A test should parse a GPRMC sentence with south and west values, then assert the exact formatted strings for both axes, for example "48° 7' 2.28" S".